The test project has a static helper class named `P4` that several test files use. It seeds construction rows, logs in, fixes dates, runs a process and drives the dialogs the screens open. The name only says which part of the test plan the class first served, so someone reading a printing test or a materials test that calls `P4.Login()` cannot tell what it is or where it lives. The helper should get a name that describes the screens it drives, and every caller should use that name. The tests must behave exactly as they do now.

Right now the helper is declared as `internal static class P4`. Its summary describes it as "Part 4 helpers: seed rows, private members of the screens, and driving the dialogs they open." It provides `Get<T>`, `Wait`, `Drive`, `Call`, `Login`, `Construction`, `LedgerLines`, `FixDates` and `Process`. It is used well outside its own file. This file's on-hand volume test and purchase-order print test call `P4.Login`, `P4.Construction`, `P4.FixDates` and `P4.Process`. The materials tests in another file use it heavily, and so do the purchase-order entry tests, for `Drive`, `Wait`, `Get` and `Call`.

The name is the problem. "P4" reads as a section number, and from a call site like `P4.Process(55)` in a printing test there is no hint of what the class does. I want a name that says what the class drives. Its main job is working the order screens: `FrmPurchaseOrderEntry`, `FrmOrderEntryList` and the dialogs they raise. So I am renaming it `PurchaseOrderUi`.

I considered splitting the class into a data-seeding part and a UI-driving part, since it mixes database setup with reflection over form members. That would mean deciding which members go where and touching every call site twice. It is more churn than the problem calls for. I also considered a `using P4 = ...` style alias, but it would keep the opaque name alive at each call site. A plain rename keeps every member and its signature as they are, and changes only the qualifier callers write.

Everything else is a mechanical rewrite of the qualifier. That includes the class declaration. Inside the class file, `PickAllOrders` and `Open` call the helper by its own name, so those self-references have to change too. The materials test file needs its `Login`, `Construction`, `FixDates`, `Process`, `Drive`, `Call` and `Get` calls updated. In this file that means the two tests listed above. The `P8` helper stays as it is here; this change is only about `P4`. Because the class is `internal static` and callers reach it by its bare name, any reference I miss will simply fail to compile. I should also search the whole test project for other uses, including anything that reaches it by reflection or a string. Some places keep "P4" on purpose: seed data such as the company name "P4協力会社" and the material kind "P4足場" are test data, not references to the class, so they stay.

Edge cases are few. The arguments to every call stay identical: the codes 2024090201 and 2024090301, the `FixDates` table and where-clause strings, `Process(55)`, and `Process((int)ClsExcute.ProcessExecuteNo.PurchaseOrderPrint, code)`. So seeding and process selection do not change. The class summary still says "Part 4 helpers". I may reword it, but its wording has no effect on behaviour.

No new test is needed. The existing suite is the check: the project must compile with no references to `P4` left, and the on-hand volume, purchase-order print, order entry and material reserve tests should pass exactly as before. That confirms the rename did not change which rows are seeded or which dialogs are driven.